The word-processor control lists its caret-navigation keys (arrows, Home, End, Page Up, Page Down) twice: once where it claims keys as input keys, and again in the key-down handling that moves the caret or extends the selection. If one list changes and the other does not, a key may be claimed but ignored, or handled but never delivered. I want one definition of the navigation keys used in both places, with keyboard behaviour unchanged.

Today IsInputKey masks keyData with Keys.KeyCode and returns true for eight navigation keys plus Enter and Tab, otherwise deferring to base.IsInputKey. The key-down handler has a switch whose branches for delete and similar keys run an action and return. It also repeats the same eight navigation cases: Move(_selection.End, e.KeyCode), then SetSelection either from _selection.Start to the new position when Shift is held, or to the position alone. Any key that falls out of the switch ends with e.Handled = false. The two copies of the list are the problem. Nothing ties them together.

I'll put the eight keys in one static readonly array on the class. IsInputKey will test Enter, Tab, and membership in that array, keeping the base fallback. Enter and Tab stay separate because they are input keys but don't move the caret. In the key-down handler I'll drop the navigation cases from the switch. After the switch, a key not in the array gets e.Handled = false and returns as before. A key in the array gets the same move-and-select code. Array.IndexOf on eight entries is cheap enough for key handling. A switch can't share a list with another method, so the array is the simplest single source.

Edge cases: e.KeyCode is already stripped of modifiers, so Shift+arrow still matches the array. The other switch cases all return, so moving the navigation code after the switch doesn't change their path. Any case that uses break instead of return still needs a look, but a non-navigation key would still end unhandled. A test should check that arrows, Home/End and Page keys are input keys, that Shift extends the selection while a plain press collapses it, and that an unrelated key stays unhandled.